The line-layout routine in the diagram code keeps the insertion position for rebuilt rows in a variable named `iMeid`, which tells a reader nothing. I want it renamed to say that it is the starting row index, in the same Hungarian style as the surrounding code, without changing behaviour.

The routine starts by setting the variable to `arrRIDA.Count`, so rows are appended at the end by default. It then loops, removing old computed rows from `arrRIDA`, and each time it finds one it sets the variable to that index `r`. At the end it inserts each element of `arrUUSRIDA` at `a + iMeid`. So the value is the row index where the new rows begin, and `nAlgusRida` ("start row", with the `n` prefix used for integers elsewhere, such as `nLõik` and `nElement`) says that. This is part of a wider cleanup of opaque names like `iMuutuja` and `omiÜksus` in nearby files.

The rename is purely local. There are three uses: the initialisation, the assignment inside the removal loop, and the insertion offset. All three must change together so the code still compiles and behaves the same. Nothing outside the method refers to the variable. No new test is needed beyond checking that layout and insertion order are unchanged, both when matching rows are found and when they are not.